The Parsian error translator still maps response codes to old failure category names such as UserCanceled, InternalError, InvalidPacket and UnsupportedOperation. Those names no longer match the shared failure-category vocabulary that the other providers and the payment flow now use. Parsian should report the same category names as everyone else. That way code which checks for a user cancellation, a protocol build problem or an unsupported feature treats Parsian results the same as any other provider's.

Today GetFailureCategory maps code 17 to UserCanceled and 96 to InternalError. It maps -41 and -42 to InvalidPacket and -43 and -44 to UnsupportedOperation. IsUserCancelled compares against UserCanceled. The Pasargad translator, the result interpreter and PosServiceManager are all moving to a single set of PaymentFailureCategory names, for example ExpiredCard, Timeout, ProviderRejected and Connection. Parsian's old names are the spelling "Canceled" against "Cancelled" and vague labels. They would either fail to compile against the updated enum or split one concept across two names. So I'm renaming, not adding aliases. Keeping both spellings in the enum would let callers match one and miss the other.

I plan to map 17 to UserCancelled, 96 to InternalException, -41 and -42 to ProtocolBuildFailed, and -43 and -44 to UnsupportedProviderFeature. IsUserCancelled must compare against the new UserCancelled, or it would silently return false for code 17. Everything else stays as it is: the codes mapped to Timeout, ExpiredCard, POSBusy, InsufficientFunds and InvalidAmount, the Unknown fallback, IsSuccess and IsTimeout. Any other place that still references the old Parsian category names probably needs a look as well, such as UI message lookups or logging. A test should pin down code 17 to UserCancelled with IsUserCancelled true, code 96 to InternalException, the four negative codes to their new categories, and an unlisted code to Unknown.